The outlet photo viewer doesn't fit the project's other forms. Its class name doesn't follow the frm prefix that forms like the Honduras and gas one-pagers use, so callers can't refer to it the same way. Callers also have to set the shared outlet number themselves before showing it; there is no method on the viewer to pass the outlet in. Finally, it should use the project's current web-image loading routine rather than the older one. Photo lookup and the A–G buttons should behave as they do today.

Today the viewer class is MyPhotos. Its Load handler builds paths from Photos_Dir, the shared nSubjectNum, a letter and an extension. For photo A it checks Web_Exist first on the upper-case ".JPG" name, then on ".jpg". It loads whichever exists into PictureBox1 and saves that path in picA. The comment says the upper-case name is tried first because the web folder may treat the two as different names. Each of the seven toolbar buttons then loads the saved path for its letter, picA through PicG. That value may be Nothing if no photo was found.

Most of the other forms around it use a frm prefix, such as frmOnePagerHonduras and frmGasLat_Edit. So I'm renaming the class to frmPhotos. The Load handler keeps its MyPhotos_Load name. The Handles clause ties it to MyBase.Load, so the method name has no effect on wiring. Renaming the method would only add churn.

The outlet number is the part that needs care. The viewer reads the shared nSubjectNum, and older callers assign it before calling Show. I'll add a small public iniID(ID) that sets nSubjectNum. New callers such as the Honduras one-pager, which now keeps a myOutlID, can hand the ID to the form directly. Existing callers that set the shared variable keep working because the form still reads it. I considered giving the form its own field and reading that instead. That would break every caller that only sets the shared value, so I'm keeping nSubjectNum as the single source. The downside is that iniID overwrites a shared value that other code may also read. That is no different from what callers already do. It only matters if iniID runs after Load, because Load has already used the number by then. So callers must call it before Show.

The image calls all move from LoadWebImageToPictureBox to LoadWebImageToPictureBox1. That covers the two in Load and the seven button handlers. I'm assuming LoadWebImageToPictureBox1 takes the same (PictureBox, path) arguments. I still need to check what it does when the path is Nothing, since a button for a missing letter passes Nothing. I don't want that to become an exception where it wasn't one before. Button7 handles both Click and DoubleClick; I'm leaving that as it is.

Other changes follow from the rename. Every caller that creates or references MyPhotos must switch to frmPhotos. The designer partial class and any resources keyed to the old name must be renamed too, or the build breaks or the form loses its layout. A project-wide search for MyPhotos should find them. Some callers may refer to the form through its default instance, and those also need checking.

Tests should pin down a few things. Calling iniID with an outlet number and then showing the form should load photo A for that outlet. The upper-case file should win when both spellings exist, and the lower-case one should be used when only it exists. With no A photo the box should stay empty. Clicking a button for a missing letter should not crash the form. A caller that only sets nSubjectNum should still see the right outlet.